The campaign map mission window code, and the related campaign-map and credits screens, are hard to read because of casts that do nothing. Values are cast to object before being passed to string.Format. Ints are cast to float inside float arithmetic. Text renderer clones are cast back to DXTextRenderer. Results of AddText are cast to DXObject, or converted to it with "as". Please clean these up so the code reads like normal hand-written C#. The mission window must render exactly as before, with the same strings, colours, layout and tooltips.

The mission popup on the campaign map builds its window in several steps. It places a level badge with a ZXHelp tooltip and writes bonus-point descriptions through string.Format. It lays out a row of zombie icons whose spacing shrinks once there are more than 7. It then adds the description, the map conditions, the failure count, and the goals and defeat-condition sections. Almost every step wraps its values in casts. Level, BonusItemsPointsEmpire, BonusItemsPointsResearch and the goal entity values are boxed with (object) before string.Format. The Clone() and Clone(float) results are cast to DXVision.DXTextRenderer. AddText results are cast to DXVision.DXObject, and in two places reached through "as DXVision.DXObject" before ColorHue is set.

None of these casts change anything. string.Format already accepts object parameters, so value types box implicitly and overload resolution picks the same overload. In the icon spacing, (list.Count - 7) is an int multiplied by DXScene.Unit and then by 8f or 0.7f. C# promotes the int to float before the first multiplication, so the explicit (float) only restates what the compiler already does. I must keep the parentheses around list.Count - 7 so the subtraction still happens first.

The renderer and AddText casts need a check rather than an assumption. Dropping (DXTextRenderer) is only valid if GetTextRenderer44().Clone(), GetTextRenderer23().Clone() and the float overload are declared to return DXTextRenderer. The same casts are being dropped in the other CampaignMapScreen part and in CreditsScene, which suggests that is the case. I still want to confirm the declared return types before relying on it. For AddText, I need its declared return type to be DXObject or a subclass of it, since the code assigns the result to DXObject locals and sets ColorHue on it directly. The "as" form would have given null and then thrown on the member access if the type did not match. A direct access behaves the same whenever the type does match, so replacing it with a plain call does not hide anything.

I am choosing to remove the casts rather than replace them with var or helper wrappers. The surrounding code names its types explicitly, such as DXVision.DXTextRenderer dXTextRenderer3 and DXVision.DXObject conditionsHeader. Keeping those declarations and only removing the redundant conversion changes the least. One tuple case needs care: in AddGoalsSection, mission.FactorBonusResearchPointsTaken was boxed inside a tuple passed to list.Add. Without the cast, that element converts to the list's element type the same way the neighbouring Add calls already do. I need the compiler to accept it without changing which Add is chosen.

The same cleanup applies in the other files that touch this screen. In the map zoom code, ((DXObject) this.mapClip) becomes this.mapClip. In the news preview, TextRenderer is used without a DXTextRenderer cast. In CreditsScene, the renderer clones lose their casts and (string)null becomes null for ZipSerializer.ReadCrypted. That last one only keeps the same call if ReadCrypted has no other overload where null could be ambiguous, so I should check it compiles to the same call. Other files with similar casts probably get the same treatment.

Since the goal is no change in behaviour, a useful check is that the project builds cleanly and that the popup for a few missions looks the same. I would check a completed mission and an uncompleted one with bonus items, one with more than 7 zombie types, one with map conditions, and one that has failed before. If there is a way to capture the window's text objects, I would pin down the badge tooltip text, the ExtraDescription strings, and the ColorHue values (LightGreen, Orange, Beige). Those are the places where a wrong overload or conversion would show up.